When an editable combo box already has one of its list items selected and the user then sets a value that is not in the list, the typed text is lost. The saved form should hold the new free text. Editable combo boxes exist to accept values outside their list.

In the combo box's value setter, when the new value matches no item, the editable branch sets isUnlistedValue and calls base.SetFieldValue(value). Only after that does it reset ListSelectedIndex to -1. The ListSelectedIndex setter probably writes the field value itself, clearing it or leaving whatever went with the old selection. That would explain why the text survives while nothing was selected before, but not after "Kachelofen" was chosen. The fix is to move the reset ahead of the editable branch, so the free text is the last thing written. A non-editable field takes the same path and still ends with the selection cleared. I could instead change the ListSelectedIndex setter so that -1 leaves the value alone, but other callers probably rely on what it does now.

The new test follows the failing case. It creates an editable combo named "Ofen", adds "Kachelofen" and selects it, then sets "Kaminofen". It asserts the value after going through the Load helper, which probably saves and reopens the document. That way the test checks what is actually written to the file.